Three places in PipeProblems that average pipe tile positions divide a Vector3 by pipeSectionsCount with an explicit float cast in front. The cast adds noise and probably trips redundant-cast warnings. The arithmetic should read plainly without changing any computed positions.

Each of sectionCenter, pos and newCenter is a sum of tile positions divided by (float)pipeSectionsCount to get the centroid. Vector3's division operator takes a float. pipeSectionsCount is probably an int, and an int converts to float implicitly in C#, so the compiler picks the same operator and gives the same result with or without the cast. The cast does nothing and is likely what an analyzer flags. I'm dropping it at all three sites rather than adding a float copy of the count, which would only move the noise somewhere else.

Before removing it, I need to confirm pipeSectionsCount's declared type. If it were a double, the implicit conversion would not compile. A zero count gives the same result either way, since the float division happens in both cases. Nothing else needs to change. A useful test checks that the computed centers, firstPipePosition and the repositioned parent stay identical for a known set of tiles.